The query methods in this data-access class (event permissions, event-permission types, worker event permissions, payrolls) crash with a null reference when the caller leaves the record id unset. They only work if the id is a string, even an empty one. A missing id should be treated like a blank one: no id filter is sent. Separately, the save and delete methods report success when the database connection cannot be opened, so callers believe the data was written when nothing happened. Both should behave predictably: a null id means "no filter", and a failed connection means failure.

Every consulta method here decides the @LP_ID_REGISTRO parameter by calling dtoParametros.LP_ID_REGISTRO.Trim().Length == 0. A blank or whitespace-only string becomes ToDBNull(), and anything else is passed as-is into an Int parameter. The comment on the first method says it plainly: Trim runs before any null check, so the code expects the string to be set. If a caller builds a BE_PARAMETROS and never assigns the id, the method throws right after AddStore, inside the block that only runs once SqlConexion() succeeds. Whether an enclosing try catches that, and whether SqlDesconexion still runs on that path, needs a look. It probably escapes to the caller and leaves the connection to whatever the base class does. The else branch already has a `== null ? ToDBNull()` guard, which shows the intent was to handle null. It just can't be reached for null because of the Trim call.

The fix I want is to test the id with String.IsNullOrWhiteSpace. That keeps the existing rule for blank and whitespace-only values and adds null to the same outcome. I could prefix the existing test with a null check, but IsNullOrWhiteSpace says it in one call and matches the String.IsNullOrEmpty style the neighbouring parameters already use. I'm leaving the else branch as it is. Its null check becomes redundant but harmless. Touching it would widen the change without altering behaviour, and any non-blank text still goes through unchanged and is converted only when the command runs. I'll rewrite the comment on the first method so it no longer says the string must be set. The others already describe the blank-to-NULL rule, and it still holds.

The second problem is in the write methods, USP_TPLANILLAS_DELETE and its siblings. They wrap their work in `if (SqlConexion()) { ... try/catch sets nError = 1 ... SqlDesconexion(); }` and return nError == 0. When the connection fails, the block is skipped entirely and nError keeps its starting value, presumably zero. The method then returns true. That is worse than the crash, because it fails silently. I'll add an else that sets nError to 1, so a connection failure reads as failure. I considered also writing a message into SqlError in that branch. But SqlConexion may already record its own error, and I don't want to overwrite it without checking, so that still needs a look before I add anything.

The same two patterns appear in the sibling data-access classes. The payroll concept queries and the SUNAT contract and payroll type queries use the same Trim test, and several save methods use counters named error, iResultParcial or vCodigo. I'm applying the same correction there so the whole layer behaves alike. A caller shouldn't have to know which class still crashes on null.

Edge cases: whitespace strings like "  " must still map to NULL. A value like "15" must still pass through as a string into the Int parameter. Non-numeric text keeps failing at execution time and lands in SqlError, as before. Callers that always set the id see no difference.

Tests should pin down several things. A null LP_ID_REGISTRO no longer throws and results in a DBNull parameter. Empty and whitespace ids behave exactly as before. A numeric id is still forwarded. With the connection made to fail, each insert, update and delete method returns false instead of true.